Some properties on a protobuf message class in the `msg` namespace, including `partner_id` and `total_partner_exp`, have setters but no getters. Code cannot read these values after deserialization, and serialization may fail. Both properties need to be readable like the other message fields.

In this message class, `partner_id` (member 1) and `total_partner_exp` (member 5) each have a setter that writes to a backing field (`_partner_id`, `_total_partner_exp`), but neither has a getter. So nothing can read them back, and protobuf-net probably cannot serialize them either, because it has to read a member to write it out. The new `CSUsePartnerCardRes` message carries a `PartnerInfo` back to the client, and the other message classes pair every setter with a getter. The fix is to add a plain getter that returns the existing backing field. I will not touch the attributes or the field numbers, so the wire format stays the same.

The other members of this class, such as `partner_gid`, should be checked for the same gap. A test should set both fields, run a serialize and deserialize round trip, and check that the values come back. It should also check that when the fields are left unset, each reads back as its declared default.